The Zaakinformatieobjecten service is hard to read because several local names do not say what they hold. The blob fetched by uuid or item key is named iDornenoItemFromExpiringCache, which describes where it came from and not what it is. Sometimes it does not even come from that cache, as in the read-by-uuid path. The informatieobject uuid in create and update is named iieUuid, which is unclear. I want these locals renamed so each name says what it holds, with no change in behaviour. This is part of a wider naming tidy-up across the Zrc and Drc services.

In this service, the read-by-uuid path gets a blob through _zgwItemSvc.GetItem(uuid, "BLOB") and stores it in a local called iDornenoItemFromExpiringCache. That name is misleading here, because the value does not come from the expiring cache at all. It comes from the item service. In ListAsync, the same name holds a blob that really does come from GetIDornenoItemFromExpiringCache. Even there the name describes the source and not the kind of item. Its parent is looked up as a DOCUMENT, and the blob is passed to ZaakinformatieobjectenMapper.GetZaakInformatieObject or used as a dictionary key. A reader has to trace the cast to IDornenoItemBlob to learn what it is.

CreateAsync and UpdateAsync already call the fetched blob dornenoItemBlob. The Guid they pull from body.Informatieobject is called iieUuid, though, and that abbreviation is unclear. The URL segment is "/enkelvoudiginformatieobjecten/" and the field is Informatieobject, so informatieobjectUuid fits better.

My plan is a pure rename. Every iDornenoItemFromExpiringCache becomes dornenoItemBlob, which matches the name create and update already use for the same kind of value. Both iieUuid uses become informatieobjectUuid. I considered a name like blobFromCache to keep the source visible. I decided against it, because the source differs between the two methods, and it is the type that matters to the reader. I also considered pulling the repeated "get blob, then get parent document" sequence into a helper. It appears in the read path, the list path and update. But one path uses the item service and the other uses the expiring cache, and merging them would change behaviour, so that stays out of a rename.

Scope is the main edge case. In ListAsync the blob local is declared inside the if block for informationObjectItemKey. I need to check that the else branch or the surrounding method does not already declare a dornenoItemBlob that would clash. From what the method body shows, it probably does not. Each method declares its own locals, so reusing dornenoItemBlob across methods is fine. The dictionary Add and the mapper call must pick up the new name, or the build breaks. The compiler catches any occurrence I miss. No string literal, log message or exception text mentions these names. The NotFoundException text stays as it is. The comments about first-case-only and caseItemKey going straight into the filter text stay untouched too, since this is not the place to change that behaviour.

The sibling services are getting the same treatment. In the Zaken list, selectedHierarchicalSubBookKeys becomes caseTypeContainer. In ObjectInformatieObject, GetObjectKeyFromUrl becomes GetObjectUuidFromUrl. In the Drc document service, a misnamed zaaktypeUUid becomes informatieobjecttypeUuid. Some single-use temporaries are also inlined. Any private helper rename means updating its call sites in the same file. Other names in this file, like caseItemKey and docRelation, already read well, so I leave them.

There is no new behaviour to test. The existing tests for read, list, create and update should pass unchanged. If coverage is thin, a test worth having would check that ListAsync with both zaak and informatieobject returns exactly one entry whose mapped object refers to the right blob and case. Another would check that the read path throws NotFoundException when the document has no related FOLDER. Those pin the behaviour the rename must keep.